When a column layout's items all end at position 0, building the schedule matrix produces zero rows, so those entries disappear from the rendered grid. A layout holding items should always yield at least its occupied slots. Only a truly empty layout should give zero rows.

The factory currently treats MaxEndPosition == 0 as meaning the layout is empty and sets the row count to 0. The comment says slots run 0..MaxEndPosition inclusive, so a layout whose only content occupies slot 0 also has MaxEndPosition 0. Right now it gets no rows, and populateFromColumnLayout then has nowhere to put that content. The zero value is ambiguous: it can mean "nothing" or "something at slot 0".

To tell the two apart, I check whether any column, looked up through ColumnAtPosition over the range 0..ColumnsCount-1, has a RowsCount above 0. If so, rows is MaxEndPosition + 1. I keep the fast path for a nonzero MaxEndPosition so larger layouts behave as before. Enumerable needs System.Linq, and I still need to confirm the file imports it. Tests should cover three cases: an empty layout gives 0 rows, a single item at slot 0 gives 1 row, and MaxEndPosition 5 gives 6 rows.